A file in the Conversion.Classic.Heap namespace carries using directives for namespaces that nothing in it references: Splines, the VI structures extension methods, and the annotation envoys. They add noise, imply dependencies the converter doesn't have, and may keep it building only while those assemblies stay referenced. They should go, with behaviour unchanged.

The file's header imports NationalInstruments.Splines, NationalInstruments.VI.SourceModel.Structures.ExtensionMethods and NationalInstruments.Annotation.SourceModel.Envoys. As far as I can tell, no type or extension method from those namespaces is used in the file. The other imports look needed: source model, envoys, VI source model, reporting, resources, common model and core. The same tidy-up is happening in several sibling heap converter files. So I just delete the three unused directives. That is simpler than keeping them and adding references to keep them resolving, and it drops dependencies the converter never needed.

The one real risk is the extension-methods namespace. Removing it breaks the build only if some call in the file relies on an extension method from it. That kind of call isn't obvious from the call site, so I'll let the compiler confirm it. Nothing else should change. There is no behaviour to test. A clean build, plus the existing conversion tests passing as before, is enough.